After I edit a record and the grid reloads, the selection comes back on the old row position, not on the record I edited. If the reload changes row order or returns fewer rows, the wrong record ends up highlighted or an error is logged. The edited record should be the one selected again.

When the edit dialog returns OK, the handler saves FirstDisplayedScrollingRowIndex, calls LoadData, which rebinds the grid, restores the scroll offset, and then sets Rows[sel].Selected. sel is a position captured before the reload. LoadData can reorder rows or return fewer of them, so that index may point at a different record or fall past the end. When it falls past the end, the catch block logs it. The record's identity is what has to carry over, not its position. OldId already holds the edited record's id, so I reselect by that id with tpv.fce.SelectRowById(dgwData, OldId.ToString()). I still need to check that helper: which column it matches on, and what it does when no row has that id.

The scroll offset is still restored by index and can still go out of range, so I keep that part of the comment and drop the mention of sel. A test should edit a record whose sort position changes after saving and check that the same record is selected. It should also check that a reload returning fewer rows does not throw on the selection step.